The free camera's Activated property ignores the value assigned to it. Assigning it does nothing while the component is enabled, and assigning false to a disabled free cam still makes it the active camera. Setting true should make the free cam the active camera, and setting false should leave the active camera unchanged.

Today the setter of Activated disregards `value`. It calls SetActiveCamera(label) only when `!Enabled`, and the getter reports whether the manager's ActiveCamera is this Camera. That gives two wrong results. On an enabled component, `Activated = true` does nothing, so reading it back can still return false. On a disabled one, `Activated = false` takes over the active camera. The condition tests the component's enabled state when it should test what the caller asked for. The doc comment even describes the setter as ignoring the value.

The fix is to gate on `value` alone. Setting false leaves the current camera in place, because the free cam has no record of which camera to fall back to. Restoring a previous camera would need state the component does not have. Enabled stops playing any part. The comment should be rewritten to match.

A test should set true and assert Activated. It should then activate "default", disable the free cam, set false, and assert that Activated stays false. Afterwards it should restore "default" and remove the component.